Running the service with the "upgrade" argument migrates the wrong database whenever a database path is configured. The configured path should be honoured, so the migration acts on the same SQLite file the service will use at runtime. Otherwise the upgrade run reports OK while the real database is left unmigrated, and the service later runs against an old schema.

Right now Program handles the "upgrade" argument early, just after the diagnostic WriteLines. It creates a MesContextManager and calls Migrate before the ServiceParameters are built and before configurationRoot is read and MESConfig.SetGlobalConfig(config) is called. I am changing MesContextManager so it picks SqlLiteMesContext when MESConfig.Global?.DatabasePath is set and MesContext otherwise. I am also giving it a parameterless constructor for Migrate, since no machine context exists at that point. With the current order, MESConfig.Global is still unset during the migration, so the null-conditional check always falls back to MesContext. The migration then never reaches the configured file.

The fix is to move the whole try/catch, unchanged, to just after SetGlobalConfig and before HostFactory.Run. Resolving the path separately inside the migration block would duplicate the config loading that already happens there. The exception handling stays the same: a failed migration is written to stderr and the service still starts. A test should check that with DatabasePath set, an upgrade run migrates the SQLite context, and with it empty, it still migrates the default MesContext.